Asking a vector sprite image for its texture throws a null reference exception when the image has no frame, or when its frame's parent is not a sprite. It should return no texture, as an image with no frame already does, so callers can handle the case gracefully instead of crashing.

GetTexture casts Resource to GMSpriteVector and reads FrameId.parent, casting it to GMSprite. It then uses sprite.width and sprite.height to size a new preview target through CreatePreviewTexture. The doc comment only says FrameId and its parent must be set, and nothing enforces that. A null FrameId throws on .parent. A parent that is not a GMSprite turns into a null sprite through the as-cast and throws on .width. I make the FrameId access null-conditional and return null when sprite ends up null. That one check covers both the missing frame and the wrong parent type. I prefer this to throwing a clearer exception because callers probably already treat a null texture as "nothing to show."

The other texture class with the same pattern gets the same guard so the two behave alike. I also update the doc comment to describe the null return. A test should cover a null FrameId, a frame whose parent is not a sprite, and a normal sprite-parented frame. In that last case the returned texture should still be sized to the sprite's width and height.